When a temporary accommodation-request document is deleted, the file taken away follows the organisation id written in the request body, not the organisation the caller's request belongs to. A body naming another organisation can remove that organisation's file of the same name. The delete should act only inside the folder of the organisation the request stands for, and leave every other organisation's files alone.

The delete endpoint binds an AccommodationRequestDocument from the body, and DeletePhysicalFile builds the file path from it, including its OrgId. That OrgId comes straight from the client, so whatever number the caller sends decides which organisation's Content folder is touched. The organisation the request actually belongs to travels in the "OrgId" request header, which is probably set from the caller's token. I'll make DeletePhysicalFile overwrite the document's OrgId with Convert.ToInt32 of that header before anything else. Doing it at the top of that method means the later branches, the ConfigurationTypeId == 3 cloud-storage branch and presumably the local-file branch, both pick it up without touching each. Rejecting a mismatched body instead would also work, but then a caller sending a stale or missing OrgId would fail for no good reason. Overwriting keeps the call working and simply ignores the body's value. I still need to check what happens if the header is missing, because the conversion then returns 0.

The test should pin the behaviour with real files. It writes note.pdf under both org 1's and org 2's AccommodationDocuments folders, in a run-specific subfolder. Then it posts a body naming OrgId 2 through a token that stands for org 1, and asserts that org 1's file is gone and org 2's remains. Cleanup removes only the first folder in each path that the run itself created, so existing content is left untouched.